The entity classes for the accounting database (Factor, Customer, Coding and the PayRoll tables) now come from a separate data-context namespace instead of the DataBase namespace. The product profit chart still declares its invoice lists and loop variables as DataBase.Factor, so it no longer matches what the Factors table returns and the project cannot build. The chart needs to compile against the new entity types and behave exactly as before: the same date, invoice-type and recycle-bin conditions, the same optional filter, and paging whose totals match the rows shown.

The chart has two paths. One applies a user-supplied filter string and the other does not. Each builds a query on DataBase.ClassDataBaseAsan7.asan_dbAsan7.Factors: invoice date between dateStartMin and dateEndchoices, Factor_ReferID equal to 2, and Factor_Recycle false or null. It then pages with Skip(acout).Take(pageitemcount), materialises the result into a List<DataBase.Factor>, and iterates it with a DataBase.Factor loop variable. The unfiltered path first runs a Count over the same conditions to get cnt for the pager. The context object is still reached through the DataBase namespace. Only the element type behind Factors has moved to AccountingDataContext, so the list declarations and foreach types here no longer line up with what ToList produces.

The smallest correct fix is to change the four type references to AccountingDataContext.Factor and leave every query expression alone. I could use var for the lists, but the loop variables are explicitly typed throughout this file and in the other files being migrated, which also spell out AccountingDataContext types. Keeping explicit names makes every reference easy to grep and keeps the files consistent. I will not touch the DataBase.ClassDataBaseAsan7 accessor, because the context class itself has not moved. Elsewhere, Asan_dbAsan7 is referenced without a prefix, which probably relies on a using directive. This file reaches the context fully qualified, so it needs no new using.

Other places that still name DataBase entity types need the same treatment: the clear-status update, the payroll reports, the clock grid, and the Asan6-to-Asan7 converter. A full build will show whatever remains. A test should load the chart over a known date range, with and without a filter, and check that the paged rows and the pager total match what they were before the types moved.